When a hit drops a unit to zero hitpoints, the unit dies immediately, in the middle of the order that dealt the hit. Later steps of that order can still need the target, such as asking it to shoot back or letting its view play the hit, and by then it is already gone. The unit should die only after the hit has been shown and the current order is done. Destruction should also be credited to the unit that triggered it.

Today TakeDamage lowers Hitpoints and, once they reach zero, calls Container.Unit.Die(attacker) right away. The order that is running, such as an attack, may still ask the target for a shootback, and the target's view may still need to play the hit. Both would then find a dead unit. So at zero hitpoints I want to queue a "destruction" unit effect with QueueUnitEffect, passing the attacker, so the death runs after the current order. The existing "destruction" branch in ExecuteOrder then calls Destroy. That branch currently passes Container.Unit, so I'll pass order.TriggeringUnit ?? Container.Unit to keep the attacker as the damage source.

One snag is that Destroy returns early when Hitpoints <= 0. After TakeDamage has already set Hitpoints to 0, the queued destruction would do nothing. I'll add a _destroyed flag as the guard, so Destroy runs once no matter what the hitpoints are. A second queued destruction stays a no-op, and the early return in TakeDamage at zero hitpoints keeps the effect from being queued twice. Tests should cover two cases. A UnitEffectOrder "destruction" removes the unit, and a lethal hit keeps the target alive through a shootback, then removes it.